The comments on the page-text formatting steps misdescribe what the code does, which misleads anyone tracing how teletext page text ends up looking. One claims numeric entities such as "&#39;" become an apostrophe. The other claims the first word or colour tag after a line break is removed. Both comments should describe the actual behaviour, with the code left as it is.

The entity step uses the pattern &\w*; to turn an entity into a single apostrophe. Because "#" is not a word character, "&#39;" never matches and stays as it is. Only named entities such as "&gt;" become "'". The comment says every entity, named or numeric, is replaced, so it needs correcting. The line-break step matches (^|[\n\r]+)([\|\w]+) followed by a space and replaces the match with $2. That means the break run and the trailing space go, but the word or colour tag stays, so "\n|white| nat" becomes "|white|nat". Regex.Replace handles every such run, not just the first. With Singleline and no Multiline, ^ matches only at the very start of the text, where group 1 is empty and only the space is lost. The old comment gets both points wrong.

I am changing only the comments. The expressions stay exactly as they are, and I add a concrete example to each comment so the next reader can check it quickly. A test should pin down several cases. "&gt;" becomes "'" and "&#39;" is unchanged. A break run followed by "|white| nat" becomes "|white|nat". A leading "|red| x" loses only its space.